Saved progress is read and written through the project's own SaveStorage layer and not straight through Unity's PlayerPrefs. World unlocks, unveiled worlds, level snapshots, friends stars, debug toggles and the rest go through it. I want all of this on PlayerPrefs directly, so there is one plain storage path that Unity's tools and anyone reading the code already understand. Every save key must stay exactly as it is. Erasing a save slot, holding and resuming snapshot saving, and per-slot separation must behave as they do now.

In WorldData, every persisted value goes through SaveStorage. The unlocked and unveiled flags are read with GetInt and compared to 1. The unveiled setter writes 1 or 0 after its early-return guard. Unlocking a world writes 1 and then notifies the analytics manager. Restoring a level snapshot checks HasKey on the slot-specific key, then overwrites a fresh LevelData from the stored JSON and copies fields across. None of this logic needs to change. Only the storage calls move to PlayerPrefs. Unity's GetInt returns 0 for a missing key by default, so the "== 1" checks still treat an absent key as false. The HasKey guard before reading a snapshot still matters.

The keys come from SaveKeys unchanged, so slot indices and key layout stay the same. Whether data already saved through SaveStorage is visible under PlayerPrefs depends on how that layer stored it, and I still need to check that before assuming old saves survive. I'll also switch to PlayerPrefs directly and not keep SaveStorage as a thin pass-through. Keeping it would leave two names for one thing. Whether the type can be deleted outright needs a search for remaining callers.

The same swap runs through DataManager's debug toggles and slot queries, and through FriendsStar. The snapshot controller's hold flag and its static delete helper have "SaveStorage" in their names, so they get renamed to match, and the tests that call them change with them. The tests should pin down several things. Erasing slot 1 clears every slot-1 key in PlayerPrefs while slot 0's snapshot survives. A snapshot written while saving is held is absent until saving resumes, and then holds the right timeSpentInLevel. Deleting the player-data snapshot removes its key.